The business transaction classes refer to request and response types with partial names such as `Common.BusinessMessages...`, and those names no longer resolve reliably inside the `RALSAREL.Business` namespaces. The satis fatura select-by-filter transaction and its neighbours must build again and bind to the intended `RALSAREL.Common.BusinessMessages` types. Their behaviour must stay unchanged. Leftover using directives that nothing needs should also go.

`ExecuteTransaction` casts `RequestMessage` to `Common.BusinessMessages.Ticari.Satis.SatisFaturaSelectByFilterRequest` and creates the matching response type with the same shortened prefix. Because the class sits in `RALSAREL.Business.Transactions.Ticari.Satis`, the compiler resolves `Common` by walking outward through the enclosing namespaces. It probably stops at some `Common` other than `RALSAREL.Common`, which would break the lookup or make it ambiguous. Other transactions share the problem, and in some of them a bare `DependencyController` also needs the `Data.` prefix to choose the right one. I write the full `RALSAREL.Common.BusinessMessages...` name. Adding a using alias would hide the intent and would still need repeating in every file. In this file I leave `DependencyController.Build.GetCommandExecuter(true)` as it is, and the build will show whether it is ambiguous here too.

While I am in the file I remove the `RALSAREL.Data.DBExecuter.Enums` and `RALSAREL.Data.DBExecuter.Exceptions` usings. The code probably uses nothing from them, and the compiler will confirm that. This is a compile-time fix only, so a test should pin down that the transaction still returns `SatisFaturaSelectByFilterResponse` for a matching request. A request of the wrong type still comes through the `as` cast as null, exactly as it does now.